The render module's view models keep their coordinate transforms as WPF matrices, but our shared code works with DMatrix, so values cannot pass between the two and the render module does not build. The two types should convert freely in both directions, keeping all six components.

DMatrix stores M11 as an offset from one (the getter returns _d11 + 1), so default(DMatrix) is the identity, and that is exactly how Identity is defined. It has no link to System.Windows.Media.Matrix today. The render module hands DMatrix values to WPF Matrix fields and reads them back, so it cannot compile. I could rewrite those view models to hold DMatrix, or add explicit ToMatrix and FromMatrix helpers. Both mean touching every call site. Implicit operators on DMatrix fix all the assignments in one place. That is acceptable because both types hold the same six doubles, so no value is lost either way.

Each conversion must go through the public properties (M11, M12, M21, M22, OffsetX, OffsetY) and not the backing fields. Then the offset storage stays hidden. A default DMatrix should come out as WPF's identity, and WPF's identity should come back as a DMatrix whose properties match DMatrix.Identity. I still need to check that this assembly references WindowsBase, because Matrix lives there. A test should cover a round trip of an arbitrary matrix, checking that every component is unchanged, and the identity mapping in both directions.